The item tests are getting harder to read and to extend. Every test that simulates the player touching a coin, block, brick or 1-up spells out the same raw trigger message with the player's collider. Every sound setup repeats the full class prefix of the title-scene factory. The helper that waits for a spawned item to finish emerging has a tangled loop condition that can keep running forever. I want these tests to read the same way as the new enemy and level tests, keep testing the same behaviour, and have a wait loop that is bounded.

Right now the item tests poke the player into objects by calling SendMessage on the target's GameObject with "OnTriggerEnter2D" or "OnTriggerStay2D", passing level.power.boxCollider as the argument. That happens for the coin, the 1-up, the question-mark block and the brick. The sound setup calls TitleScene.Sound with a volume on every block, brick and coin. Each call works, but each one repeats what the Level harness could say once. The new enemy and level tests I'm writing need the same "player touches this" step on Transforms, like a goomba's child trigger, and on plain GameObjects, like the goal. So a shared Level.Touch(target, message) that sends the message with the player's collider is the right place for it. The item tests should move to it as well, so all three suites read the same.

For the sounds, I'll add a static import of TitleScene at the top of the file and call Sound directly, the same way the Level harness and the new level tests do. This is purely cosmetic. The volumes stay 0.2f for bump sounds and 0.5f for spawn, break and coin sounds. I could add Level-level wrappers for sound creation instead, but the factory already lives on TitleScene, and another indirection would only hide where the AudioSource comes from.

The Released helper needs real attention. Its condition is `i < 200 && GameObject.Find(name)?.GetComponent<SpawningItem>() != null || GameObject.Find(name) == null`. Because && binds tighter than ||, this reads as (bounded and still spawning) or (not found). The "not found" branch has no counter on it. If the item never appears, or is destroyed before the helper looks, the loop spins forever and the test hangs instead of failing. I'm replacing it with a single bounded clause: loop while `i < 100` and the found object still carries SpawningItem. I'm dropping the null-conditional on purpose. Released is only called after a block has been hit and should already have spawned the item, so a missing object now fails fast with an exception instead of hanging. I'll check each call site to make sure the named object really exists by then. I'll also confirm that 100 frames is still enough for the spawn animation to remove SpawningItem; otherwise the later assertions on velocity and position will fail for the wrong reason.

Edge cases around Touch: the test that hits a question-mark block while falling, and then from the side, sends the trigger three times under different velocities and positions. Touch must send exactly one message per call with the same collider the old code used, so those "no bump" assertions keep their meaning. The coin test sends the trigger twice and expects the count to be 1. That duplicate guard only stays covered if Touch doesn't deduplicate anything itself.

Beyond this file, the Level harness has to gain Touch and the static import, which it probably does alongside its other changes, such as building the ground inline with layer 8 and a 200-wide BoxCollider2D. The new LevelTests and EnemyTests depend on the same helper, so it has to accept Components, including Transforms, as well as GameObjects.

For verification, the existing assertions are the contract. The coin count stays at "1" after two touches. Lives text becomes "6" after the 1-up. The bump sound plays and the player's vertical velocity zeroes on a block hit. The brick moves to about 2.47 after seven frames and breaks in power state 1. If all of these still pass through Touch, and Released finishes within its bound, the refactor hasn't changed any behaviour.